When the timeband draws its today marker mirrored (the marker-below-the-band case), the marker and its "Today" label do not sit below the band. They should hang from the bottom edge of the scale container, with the label directly under the marker, so they do not overlap the scale.

In the branch that sets TodayMarkerElement.Transform to ScaleMirrorX, the code makes the marker and todayText visible and then moves on to the elapsed-time visual. It never assigns a vertical position in this branch. The marker and label probably keep whatever Y an earlier layout step gave them, so the mirrored marker ends up on top of the band instead of under it.

I'll keep each element's current X, which the horizontal date mapping probably already sets, and replace only the Y. The marker's Y becomes ScaleContainer.Position.Y plus ScaleContainer.Size.Height. The label's Y becomes the marker's new Y plus TodayMarkerElement.Size.Height. Both depend on the container and marker sizes already being known at this point, which I still need to confirm in the arrange order. Moving the marker down may shift the layout of other elements, so existing positional expectations in the tests probably need updating. A test should build a band with the marker below and assert that the marker's Y equals the container's bottom, that the label's Y equals the marker's bottom, and that X is unchanged.